Two problems at the end of a run. When the game-over popup appears, enemies still on the field stay active after the hole stops taking them, so the field is not cleaned up. Separately, after the player watches the rewarded ad to double the coins, the home button still works while the coins are flying, so the player can leave the game scene before the doubled coins have landed. Leftover enemies should be cleared at game over, and the buttons should stay locked until the coin animation finishes.

The game-over test currently switches off `UI.holeCollider` itself so the run keeps going while enemies fly off. If the game is to react to the hole being disabled at game over by sending off whatever is left, the test must not create that state on its own. So instead of disabling the collider, I cast it to `CircleCollider2D` and enlarge its radius to 100. After the existing checks I place two enemies with `Place(2, 2, -2, -2)`, escape one, wait 0.7 seconds, and assert that the popup is showing and every placed enemy is inactive. Score, best score and coin texts should stay as they are. Which code disables the hole, and how enemies get deactivated, still needs a look on the game side.

For the rewarded-ad flow, the test already checks that the ad button is hidden and the double text is shown, and that the coin total rises by 40 after 0.6 seconds. I want `B_HOME` to be refused while the coins fly. Pressing it right after the reward must leave `Engine.sceneName` at "04. Game". Pressing it after the wait must move to "02. Lobby". This tests both the lock and its release, so a lock that never lifts would fail too. The game-side lock probably belongs wherever the coin fly animation starts and ends.